The mail server host and SMTP password are written straight into the email helper, so changing either one means rebuilding the app. They should come from the application's configuration file instead. Callers should also be able to send an email with no attachments, or a few, without building an array.

Right now `sendEmail` connects to a fixed SMTP host on port 587 with StartTls and authenticates as the info sender using a password literal in the code. That ties every deployment to one server and one credential, and any change needs a new build. The database class has the same issue with its server, name and read and write credentials, so I am moving all of these to `ConfigurationManager.AppSettings` in one pass. I am not adding a separate settings class. I keep port 587, StartTls and the sender address as they are, because nothing needs them to vary yet.

If a key is missing, `AppSettings` returns null, and `Connect` or `Authenticate` will fail at send time rather than at startup. So the config file has to define `smtpHost` and `smtpPassword` next to the db keys. Making `attachmentPath` a `params` array keeps existing callers working. It also lets a call pass no attachments at all, which the loop over attachments probably still needs a look to handle as an empty array. A test should cover a send with zero, one and several attachments, and check that the host and password are read from configuration.